The back button in the wiki view is bound to view-model members named `SendLabel` and `Send`. These are misleading aliases of the back label and go-back command. The button should bind to clearly named back members so the aliases can be dropped without breaking its text or action.

Right now the back button in WikiView builds its TextBlock text from "DataContext.SendLabel" and its Command from "DataContext.Send". Both use a FindAncestor RelativeSource up to WikiView. In WikiViewModel, `SendLabel` just returns `BackLabel` ("← Back"), and `Send` just returns `GoBackCommand`. They are duplicate names that suggest sending something when the button really navigates back. The model already has `BackLabel` and `BackCommand` with the same values, so I'll point the two bindings at those and delete the `Send`/`SendLabel` aliases.

I'll keep the rest of each binding as it is, including the ancestor lookup, so only the path changes. Because the bindings are string paths, a missed rename would fail quietly at runtime rather than at compile time. I still need to search for any other "Send" or "SendLabel" binding paths before removing the aliases. A test should check that the button shows "← Back" and that its command is the go-back command, so clicking it pops the history.